Several export wrappers in the GlobalMapper bindings are harder to read than they should be. The GeoPackage export marshals its export options through a variable named as if it held roughness grid parameters, and also declares an unused roughness grid parameters struct. Other wrappers seed a result variable with a default that is always overwritten, and some give local result variables the "a" prefix that the code uses for arguments. Please tidy these so that names match what they hold and dead code is gone. Every export must return the same results and free the same memory as before.

Today ExportGeoPackage builds its world bounds and then declares a GM_RoughnessGridParams_um, sets it to default, and never uses it again. Next it allocates a CoTaskMem block sized for GM_ExportOptsGeoPackage_t and stores it in a pointer called roughnessGridParamsPointer. It marshals aFlags into that block, passes the pointer to GM_DLLImports.GM_ExportGeoPackage, and frees it afterwards. The data is GeoPackage export options, so the name is wrong. It looks like the code was copied from a roughness-grid wrapper. Anyone reading the call could think the wrong structure is being sent to native code.

ExportRasterFromBitmap declares res at the top with Error_None. A comment there admits that the value is overwritten by the native result before the method returns. In the vector and web-format exports, the local result is named aRes and returned. Elsewhere in the file "a" marks parameters, so aRes looks like an argument.

My plan is to rename the pointer to exportOptsPointer and delete the unused roughness struct. In ExportRasterFromBitmap I will declare res where GM_ExportRasterFromBitmap is called, so the misleading default and its explaining comment both go. I will rename aRes to res in the single-layer vector export, the layer-list vector export and the web-format export. I could leave the default initialisation in place and just fix the comment. Declaring the variable at the point of assignment is better, because the compiler then rejects any read before the native call, which the comment could not guarantee. I also thought about pulling the shared alloc, marshal, call and free pattern into a helper. That would touch the memory-handling order of every wrapper, and this work is about naming and dead code, so I am leaving that structure alone.

Behaviour must not change. In the GeoPackage path the allocation size, the StructureToPtr call, the argument order to the native function and the three frees all stay the same; only the identifier changes. The bitmap export still calls ReleaseHdc after the native call, in the same position. The vector wrappers still free optsPointer after the worker returns, and the existing comments about a zero pointer being a no-op still apply. In the web-format export, aExportOpts.GetOutputs(opts) still runs after the call and before the frees. I need to confirm that nothing between the top of ExportRasterFromBitmap and the native call reads or returns res. The old comment suggests nothing does, and the compiler will flag it if I am wrong.

The same cleanup belongs in the sibling files. That includes the Hungarian-style locals in FindNearestFeatures, such as aError, LayerListPrt, aNumLayers and aNumFound, and the found-feature loop variable. It also includes comments that cite hard-coded line numbers, which are already stale; those should describe position relative to the code instead. There are a few similar small items too: a redundant "0 +" in a hash, a pointless (long) cast in a loop bound, and another result variable that is seeded and then later reassigned from the native call in the enclosed-area calculation. Each is a cosmetic edit that leaves behaviour intact.

Since nothing observable should change, the main check is that the project still compiles. Beyond that, a test should confirm that ExportGeoPackage still reaches GM_ExportGeoPackage with the caller's options and returns the native error code unchanged. ExportRasterFromBitmap should return exactly what the native call reports, including non-zero error codes, so the removed default cannot mask a failure. The vector and web exports should likewise pass through the native result and still populate the web-format outputs.